The test helpers in the form test base class spell out the same reflection binding flags, instance and non-public, every time they reach into a private member of the main form or of a message box. MainFormTests declares its own local copy of the same combination for its right-click check and imports System.Reflection only for that. I want one shared definition that every test class deriving from the base can use. That keeps the lookups consistent and makes the repetition easier to read.

Right now FormTest builds BindingFlags.Instance Or BindingFlags.NonPublic inline in four places. CallPrivate uses it for GetMethod. PrivateField uses it for GetField. The message-box answer reads "msgbox_text" with it. Dispose resets "IsDirty" with it. In MainFormTests, the RightClick helper declares a local constant of the same value before looking up "context_menu" on Control. Nothing is broken. The same intent is just written five times, and the derived test file carries an import it needs only for that one local constant.

I'll put a single protected constant on the base class with the same Instance Or NonPublic value. Each inline expression in FormTest will use it. Protected rather than private matters here, because MainFormTests inherits FormTest and should reuse it. That lets me drop the local constant in RightClick and the Imports System.Reflection at the top of that file. Before removing the import, I need to confirm nothing else in MainFormTests refers to a Reflection type by its short name. A constant fits better than a helper method for arbitrary field lookups. The callers reflect over different types, MainForm, Control and the message box form, so a method tied to MainForm wouldn't cover them.

Behaviour doesn't change. The flag value is identical, so every GetMethod and GetField call resolves the same members as before. If the flag were wrong, those calls would return Nothing and the tests would fail at once with a null reference. So the existing tests are the check: they should keep passing unchanged, and no new test is needed for a refactor with no behaviour change.